When the reward dialog is closed and a level-up reopens it within the one-second close delay, the pending cleanup still hides the dialog, and it may also destroy rewards added for the new level-up. A reopened dialog should stay visible and keep its new rewards.

Right now `Clear` waits one second, then destroys every object still in `this.rewards`, clears the dictionary, deactivates the game object and resets `isClosing`. That wait is there so the destroy animation doesn't overlap later animations. But if a level-up reopens the dialog during the wait, its fresh entries are probably in `this.rewards` by the time the loop runs. So they get destroyed with the old ones, and the dialog is hidden even though it was just opened again.

I'll take a snapshot of the reward objects and clear the dictionary before the wait. After the wait I destroy only that snapshot. After destroying, I check `isClosing`. If it is false, a reopen has happened in the meantime, so I stop without deactivating. This depends on the open path setting `isClosing` back to false, which I still need to check. I'm not stopping the coroutine on reopen, because the old objects still need destroying. A test should reopen during the delay and assert that the dialog stays active with its new rewards intact.